The beneficiary-to-client holding report is broken in several ways. When the temporary holdings rows are written, the DP id and client id land in each other's columns, and the relationship value never binds properly. The later report queries also fail or return wrong data. The grouped query does not group by everything it selects. The second query reads client fields through the wrong table alias, and its two halves are joined into one statement with no set operator. I want the temp rows to carry the right values, and the report to run and return holdings from both sources, including mobile number and address.

The insert into the temp table is built twice in this file, in two nearly identical blocks. Both use Oracle array binding. The values list names the placeholders rpInstrid, rpScripcd, rpDpid, rpClientid, rpRelationship, rpQty and rpVirtual_entry, then rpRelationshipid at the end. The relationshipid array is assigned to pRelationshipid, and the trailing placeholder is rpRelationshipid. So the lone rpRelationship looks like a typo. The command probably binds by name, and then that placeholder has nothing behind it. I will point both positions at rpRelationshipid, so the one array feeds both columns, as the final position already does. The same two blocks also give lcClientidvalues to pDpid and lcDpidvalues to pClientid. That swap is what puts client codes into the dpid column. Assigning each array to its own parameter fixes it, and the parameter order in cmd.Parameters stays as it is.

Next is the aggregate query. lcGrpstring groups by bare names: instrumentid, scripcd, dpid, clientid, relationshipid, virtual_entry_flag and RELATIONSHIPDESCRIPTION. The select joins several aliased tables, including a, b, bb, c, d and h, and names like clientid probably exist in more than one of them. So the bare names are likely ambiguous. Oracle also rejects a GROUP BY that leaves out non-aggregated select columns. I will qualify every column and list each plain column the select uses, such as holder_sort, benname, isin, the branch fields, downloaddate, and the cus_* contact and address fields. One option is to trim the select down to fit the old grouping, but that would drop output the report needs. So the grouping has to grow to cover the select.

The second query is built from lcSqlstatement1 and lcSqlstatement2. In the first half, cus_smic_code, shortname and sectorcode are read through alias c. In that half, c is probably not the client party table, and the rest of the query points to e. I still need to check the FROM clause of statement1 to confirm e is the right source before I change those three references. The two halves are then joined by plain concatenation. That yields one SELECT running straight into another, which cannot parse. Putting a union between them gives one result set with rows from both sources.

A union only works if both branches return the same number of columns, in compatible types and the same order. The second branch gets mobileno, which falls back from cus_mobile_no1 to cus_mobile_no2. It also gets cus_add1_x, which falls back through add1, add2 and add3. I still need to check that statement1 produces matching columns at the same position, placed just before drysegid. I also need to check that the relationshipid and relationshipdescription literals line up. Plain union removes duplicate rows, while union all would keep them. Two branches could produce identical rows, so I have to decide whether that collapse is acceptable for a holding report. As written, identical rows are merged.

Edge cases: both mobile numbers or all three address lines may be null, and then the CASE expressions just return null. Under union, empty strings and nulls must line up without a type clash. The ArrayBindCount is taken from the instrument list, so every other array must be the same length. The swap fix does not change that.

A test should insert holdings where the DP id and client id differ. It should check that the temp rows carry each value in its own column and that relationshipid is filled. It should also check that the grouped query runs without error, and that the unioned result holds rows from both branches, with mobileno and cus_add1_x filled in from the fallback columns when the primary ones are null.